On the freight payment screen, leaving the bank number, the agency and the payment-institution CNPJ all blank does not show the "Obrigatório o preenchimento do Número e Agência do Banco ou do CNPJ..." error. The screen should refuse to go on until bank details or a CNPJ are given.

The check tests whether txtNumeroBanco, txtNumeroAgencia and mktCNPJInstPagamentosFrete are all empty after Trim. The CNPJ field is a masked text box. Its Text probably still holds the mask literals (dots, slash, dash) when nothing is typed, so it is never empty and the error never fires. I'll strip the mask with Genericos.RetiraMascaraCPF_CNPJ_IE before trimming and comparing to empty. That helper is already meant for this, which beats changing the control's text mask format and touching every other place that reads it. The bank and agency boxes are plain, so they stay as they are.

Tests that filled the screen without bank data may now hit this error, so they need bank number and agency set. The payment helper test should click btConfirma before the bank fields are filled and assert that this message comes before the Tipo Componente one, with empty quotes, because txtNumeroBanco is blank.